The market, trade post and credit shop menus are set up without their own menu panel object. Each manager's panel reference stays empty, and the trade lists and the reroll, close, buy and toggle buttons sit directly under the manager. Opening and closing these menus probably has nothing to show or hide. Each of the three menus needs its own panel that holds its contents.

Separately, the market only buys the produce items. The player should also be able to sell their wood and stone there for credits, so those basic materials become a source of income.

Right now the setup code hands each manager straight to its helpers. `TradesParent(market)` and `TradesParent(tradePost)` build the trade container under the manager itself, and every `ProgressButton` call takes the manager component. None of `market`, `tradePost` or `shop` gets a `menuGO`. I expect their `CloseMenu` and open logic to toggle that object, so with it unset they probably fail or leave the contents stuck on screen. The fix is to give each manager a dedicated panel, built with the existing `PlayerPanel` helper and named "MarketMenu", "TradePostMenu" and "CreditShopMenu". The panel is assigned to `menuGO`, and the trade parent and buttons are then parented under `menuGO.transform`.

I could keep passing the managers and reparent afterwards, but building the children under the panel from the start is simpler and keeps the hierarchy obvious. That means `TradesParent` and `ProgressButton` must accept a `Transform` rather than the manager component. I need to check their signatures and any other callers. For the credit shop, the panel has to be created before its three buttons. The upgrade-point objects built just above are not moved, so I should confirm they belong outside the panel. I still need to look up what the `false` argument to `PlayerPanel` does in each case.

For selling, the loop currently runs `i` from 239 while `i < 259`, which covers 20 produce items. I'll express it as `Enumerable.Range(239, 20)` with items 1 and 2 appended, which the comment identifies as the player's wood and stone. The range stays exactly the same 20 items. One side effect is that wood and stone also get `canBeDoubledByChest = true` and whatever else the loop body sets, not just `creditsWhenSell = 10`. I need to read the rest of that body to make sure nothing in it is wrong for basic materials. This goes with the new workbench recipes for items 230 to 233, which cost wood and stone. Selling those materials should not undercut that economy, so the price of 10 deserves a sanity check.

A test should confirm several things. Each of the three managers has a non-null `menuGO` with the expected name. The trade parents and all seven buttons are descendants of their panel. The sellable set contains 22 items, including ids 1 and 2, and each has `creditsWhenSell` of 10. Items 239 through 258 still behave as before.